The structural equality and comparison members of Ship.MissileTriggerState are hard to read. Equals(object) and the comparer-taking Equals keep the other operand in a local named with a bare underscore. CompareTo(object, IComparer) does the same, and in places it also re-casts obj inline instead of using that local. I want these members to read plainly, with the other operand named clearly and used the same way throughout. This matches the cleanup going on in the sibling Ship types such as Control, Properties and State. Behaviour must not change at all. Equality and ordering results stay exactly as they are.

Today MissileTriggerState.Equals(object) does an `as` cast into a local called `_`, null-checks it and forwards to the typed Equals. The comparer-taking Equals does the same cast, compares `_tag` values, and then casts `_` to Acquiring, Launching or Fired to compare their items. CompareTo(object, IComparer) hard-casts obj into `_`, but then tests `((Ship.MissileTriggerState) obj) != null` rather than `_`, both in the inner check and in the else branch that returns -1 or 0. So one value shows up under two spellings. A bare underscore also looks like a discard in modern C#, even though here it is a real local that gets dereferenced (`_._tag`).

I'm renaming the local to `other` in all three members. In CompareTo I'm also replacing the repeated inline casts with `other`. That is equivalent: the cast is done once at the top and never reassigned, and a hard cast of null yields null, so the null tests give the same answers. The hard cast still throws for a non-MissileTriggerState argument, exactly as before, and that stays. I considered converting CompareTo to `as` for symmetry with Equals, but that would turn an exception into a -1/1 result, which is a behaviour change, so I'm leaving it. The `this != null` checks are odd but harmless, so I'm leaving them too.

The same rename is going into Control, Properties and State, so the naming stays consistent across Ship's nested types. Other files may have more `_` locals that still need a look. A test should pin down that behaviour is unchanged. Equal and unequal states of each case (Acquiring, Launching, Fired, and the default tag) should compare as they do now. CompareTo against null should return the same sign. CompareTo with a wrong-typed object should still throw.